The CardConnect gateway and CardSecure tokenizer addresses are hard-coded in several places, so pointing the library at a different environment, such as a test gateway, means editing and rebuilding the code. The addresses should be configurable per deployment, and the current production addresses should remain the defaults.

Right now the CardConnect class holds the REST endpoint in a static string literal. The code that builds the CardSecure request repeats the cardsecure literal three times, once each for the auth, capture and profile-create paths. There is also a problem in CardConnect's send method: it builds its RestClient from the instance url field, not from the static endpoint. Whatever that field holds is what gets used.

I'll add two application-scoped settings, CardConnectUrl and CardSecureUrl, to the generated Settings class. Their default values are today's addresses, so an app.config that omits them behaves exactly as before. ENDPOINT reads its value from the settings, and send builds the client from ENDPOINT. The three CardSecure sites append "?action=CE&data=" plus the token to the setting.

An application-scoped setting fits here better than a user-scoped one, because the address belongs to the deployment, not to the user. Note that ENDPOINT is static, so it reads the setting only once per process.

A test should confirm two things: that the defaults match the old literals, and that an overridden config value reaches both the REST client and the CardSecure URL.